The Vorgang class and the Auftrag domain object declare several fields as non-nullable strings: Aufgabe, Gewerk, Einsatzadresse, Rueckrufwunsch, CrmFehler, EmailFehler and NotfallmailFingerabdruck. Yet these are often legitimately empty. A call may not yield a trade or an address, and error fields stay empty until something fails. With nullable reference types enabled, this produces warnings and misleads callers about what can be null. The declarations should state honestly which values may be absent.

Right now Vorgang declares Aufgabe, Gewerk, Einsatzadresse, Rueckrufwunsch, CrmFehler, EmailFehler and NotfallmailFingerabdruck as plain string, and none of them is required. Only Anliegen carries required. With nullable annotations on, the compiler warns that these properties can leave the constructor null. That warning is accurate. The doc comments themselves describe Aufgabe as possibly "UNKLAR" and the mail fingerprint as only the last reported state, and the CRM and email error fields are naturally unset until a failure happens. The type lies about the data.

I could add required or default them to string.Empty. An empty string would blur "not captured" with "captured as empty", though, and persistence and restore would then need to translate one into the other. Marking them string? matches reality and keeps null meaningful, for example as the marker that no CRM error exists.

The same fields on Auftrag get the same treatment, along with Gespraechsverlauf, since the transcript can be deleted. Auftrag.Wiederherstellen also needs its matching parameters made nullable so restoring from storage compiles cleanly. Consumers that dereference these values, such as mail text, CRM mapping or fingerprint comparison, probably need a look for null handling once the new warnings appear. A test should round-trip a Vorgang whose optional fields are null through storage and Wiederherstellen, and confirm they come back as null and not as empty strings.